When reading the current user's details fails partway through, the user-info lookups can return a half-populated object, and the registry-based lookup leaves the registry key open on failure. A failed read should yield a clean, empty user info, and the key should be released.

Two methods build a UserInfo inside a try and swallow every exception with an empty catch, then return whatever the object holds. The first one, near the top, returns userInfo from an empty catch. GetCurrentUserInfoFromReg creates a new UserInfo, opens the subkey named by RegistryKey under CurrentUser, and fills fields from it. If a read throws after some fields are set, the caller gets a mix of real and default values. Also, Key is declared inside the try, so the catch cannot reach it, and the handle stays open when something throws.

I'm keeping the swallow-and-return shape so callers see no change in contract. Each catch will reset userInfo to a fresh UserInfo. For the registry path I'll move the Key declaration above the try, starting at null, so the catch can close it when it isn't null. I'm not switching to a using block or finally. The success path handles its key in code I haven't traced yet, so I still need to check whether it closes the key itself. A test should make a read fail after the first field is set, then check that the result matches a default UserInfo.